The method that applies localized descriptions to member attributes uses awkward local names, info_resourceManager and info_fieldInfo. They make the code harder to read and don't match the naming used elsewhere. Rename the parameter and the local to plain, conventional names. Behavior must stay exactly the same, including every early return and when the field gets written.

ApplyLocalizedValue first returns early if feature flag 208 is active or if the member or the resource manager is null. Otherwise it looks up the member's name in the resource manager and returns if the text is null or empty. It then gets a non-public instance field, whose name comes from FeatureFlags.GetText(284), from the attribute object and writes the localized text into it when the field exists. The names info_resourceManager and info_fieldInfo are unclear prefixed forms. I'll rename them to resourceManager and field, which match the types and read naturally.

This is purely a rename, and no logic changes. The parameter is positional, so callers that pass it positionally need no edit. I still need to check whether any caller uses named arguments with info_resourceManager, because that would break. The attribute variable and the code between the two edited regions stay as they are. I don't think a new test is needed. The existing tests that cover localized descriptions being applied, and the null or empty text cases leaving the attribute unchanged, should keep passing as they are.